In the Mozaik editor, pressing Mix a second time loses the empty tile the designer placed. The new shuffle and its solution end with the gap wherever the last shuffle started, not at the designed spot, so the winning layout quietly changes. Mixing again should keep the designed gap.

This state rebuilds `LstPuzzleElements` from `LstPuzzleWinnerPos`. It then clamps `Model.EmptyElementPos` to `FieldSize - 1` on both axes and copies the result into `EmptyElementFinalPos`. On a fresh level that is fine. After a mix, though, `EmptyElementPos` probably holds the shuffled start. Re-entering this state then writes that start over the designed final position. Each mix drifts the goal.

My fix is to begin from `EmptyElementFinalPos`: assign it to `EmptyElementPos`, clamp that, and write it back to the final position. Both fields then agree on the designed gap, and the existing shrink rule still holds, where an X of 5 becomes 2 on a size 3 board. Clamping only the final position would leave `EmptyElementPos` stale, so I keep both in step. I still need to check that dragging the empty element updates `EmptyElementFinalPos`. If it does not, the first mix would lose the drag. A test should size a board to 4, drag the gap to (3,3), and mix twice. After each mix it should check that the final position stays at (3,3) and that the solution reaches the winning layout.